The engine test suite carries more cases than it needs. Several tests run the simulated engine through seconds of game time, and some are theories that repeat the same setup for a second, near-duplicate input. I want the suite trimmed to one focused case per behaviour, so it stays quick to run and easy to read while still guarding the main paths. In the end-of-level tests, the timed-level test should check only the winning case. The free-play quit test should check only a score that earns a life back.

Right now ATimedLevelWhoseTimeRunsOutPastItsTargetIsWonNotLost is a theory with two rows. A score of 100 should be a win ending in GameState.FillGrid, and a score of 99 should be a loss ending in GameState.GameOver. Each row plays a timed level against a Condition.Score(100) target and runs the engine for 1.3 seconds and then 8 more. QuittingFreePlayFromPauseKeepsTheScoreAndTakesNoLife is also a theory, with scores of 9999 and 10000. It checks that Defines.Energy goes up by 0 or 1 and that the free-play high score is kept. Every row repeats the full setup, and the second row adds little beyond a threshold check.

I'll turn both into facts and keep the case that matters most. That is the score of exactly 100, which wins when the clock runs out, and the score of 10000, which gives a life back. I'll state the 10000 rule in a summary comment so it stays clear without the second row. I considered keeping the theories with only one InlineData row each, but that leaves the score and the expected result as parameters for no reason. Plain literals read better. The same pruning applies across the other suites, where overlapping tests are dropped. Some of them leave unused System.IO imports, which go too.

The trade-off is that the boundary below each threshold is no longer tested. A score of 99 on a timed level is not checked to lose, and a free-play score of 9999 is not checked to give no life. I accept that on purpose. The remaining facts must still check that TimeRemaining is at or below zero, that EndGameStats["Win"] is true, that the stage is FillGrid and that no errors were logged. They must also check that energy rises by exactly one and that GetHighScore(-1) returns 10000.